The park tool controllers are hard to read and search because of misspelled and misleading names. The swing controller keeps its pivot in a field named after the carousel and calls its top-of-arc flag "godHight". Its restore position is "oldPostion", and one tween callback is just "callOnUpdateHandler1". Shared names such as the animation dispatch signal and the swing idle animation constant are misspelled too, and the same misspellings show up in the jump, carousel and ice-cream controllers. I want these names to be correctly spelled and descriptive across the park controllers, with no change in behaviour.

The swing controller works, but its names mislead. In gameStart it caches centerTrs.position into parkCarouselCenter, which is a leftover name from the carousel controller even though this field is the swing's own pivot. It also caches the character's local position into oldPostion and restores it later in a coroutine. When speed reaches 179 the controller counts godHightTimes and, short of the third time, sets godHight. On the third time the character flies off and the PARK_SWING_AWAY animation plays. Otherwise the flag blocks further drags and extra amplitude. A reader has to work out that "godHight" means the swing has reached the top of its arc, and nothing in that name helps.

I will rename the swing's fields to say what they hold. parkCarouselCenter becomes swingCenter, oldPostion becomes oldPosition, and godHight and godHightTimes become reachedTop and reachedTopTimes. callOnUpdateHandler1 only writes moreSpeed from the 0.2 s ramp tween, so it becomes callOnMoreSpeedUpdateHandler. The local zx in the update loop is the per-frame change in angle that gets passed to RotateAround, so deltaAngle describes it. The parameter maxValue on onceRunCompleteHandler is actually the direction passed through setOnCompleteParam(dir), so dirParam fits better.

Some of the misspellings live in shared data rather than in this class. parkPlayAniamtion and PARK_BABAY_SWING_IDEL_2_1 come from ParkData, and so do jumpTotoalFillTimes, WordToScenePoint, parkIceBeginDispear and the PARK_CAROUSE_* constants used by the other controllers. I could just add correctly spelled aliases next to the old names, but that leaves two names for one thing. A plain rename is cleaner, and then every caller has to move in the same step. So the jump, carousel and ice-cream controllers change alongside this one: their oldPostion fields, candrag in the carousel, and the jump controller's vague locals dis, newV3 and newMVec3. Before finishing I still need to search the whole project for every remaining use of the old ParkData names, including other listeners, editor scripts and anything that looks them up by string. Unity serializes fields by name, so I also need to check whether any renamed field is serialized in a scene or prefab. The swing fields I am touching are all private and unattributed, so they probably are not, but the shared names deserve a look.

There are some edge cases to keep intact. Behaviour depends on reachedTop being cleared in reset along with reachedTopTimes. If I missed one site, the swing would stay locked after a replay. Every read and write has to move together: the guard in the drag handler, the dir_once ramp condition, the shake branch in onceRunCompleteHandler, and the want-bubble timer check. The callback rename also has to match the single LeanTween.value call that refers to it.

I will leave the Chinese comment on the update block and the existing logic untouched. Conditions, constants such as 179, the third-time check, the 0.2 s and 0.6 s tweens and the dispatch order all stay as they are. This is a naming change only.

For verification, the project has to compile with no references left to the old identifiers. A playthrough of each tool should behave exactly as before. The swing should fly off on the third time it reaches the top and reset cleanly for another round. The jump bed's height should still follow the bed scale and the fill count. The carousel should still re-enable dragging once per lap, and the ice-cream disappear event should still reach its listener.